Several test classes each carry their own identical copies of small helpers: opening the store for company 1, finding a free local port, and posting JSON to the service. Keep one shared copy for all tests, so a fix or change is made in one place and the copies cannot drift apart.

Right now LinePickerTests has its own private static StoreOf(folder, out company). It builds a Store over the folder and picks the company whose ID is 1. ReportTests, ScannerTests, CollectionTests and FicheTests each define the same method. Most of them also repeat a FreePort helper that asks a TcpListener on loopback for port 0, and some hand-roll an HttpClient post. I want these in one place, on the Session test class, pulled into each test file with a using static directive. That way the call sites can stay exactly as they are: StoreOf(folder, out var company), FreePort(), and Post(url, call, body).

I prefer this to a base test class because the tests already lean on Session. A using static directive also means no test has to change what it inherits from. In LinePickerTests the work comes down to deleting the local StoreOf and adding the directive. What needs care is that the shared StoreOf keeps exactly the same meaning, so a store over the folder and the company with ID 1 from First, which still throws if that company is missing. The shared Post should probably take either a body object or an already serialised string, since ScannerTests and CollectionTests pass a string. The existing LinePicker tests should then compile and pass unchanged, and that is the check.